Searching moods or feedback offerings with a phrase that contains a slash or question mark sends the request to the wrong route or cuts the query short, so results are wrong or the request fails. The full search text should reach the server as one criteria value, whatever characters it holds.

Right now Search builds job.Url by concatenating "api/MoodFeedbackOffering/" with the raw criteria string. The doc comment already admits it: the text goes in unescaped, so a "/" adds path segments and a "?" starts a query string. A "#" or "%" probably breaks it as well. The fix is to run criteria through Uri.EscapeDataString before it is appended. That encodes reserved characters, including the slash, into a single segment. Uri.EscapeUriString would not do, because it leaves "/" and "?" alone. I'll also update the summary so it says the text is escaped.

The v2 portal builds the same kind of path in Search and in the "/lmt" variant. Both need the same escaping, and the "/lmt" suffix must stay outside the escaped part. A test should search for text containing "/" and "?" and check that the request path holds them percent-encoded in one segment. A null criteria would make EscapeDataString throw, which the current concatenation does not. That is worth checking against the callers.